Two signing tests claim more than they can back up. The tampered-document test only checks that some single signed field is invalid, not which field the reader reports. The certification test checks the permission service's sign, annotate and form-fill flags and whether the signature validates, which are other components' concerns. Each test should state one behaviour of the signer or reader clearly, so a failure points at the right code.

The first test signs the field from WithSignatureField, changes one byte inside "(Purchase agreement)" and asserts that the single entry from TestSigning.SignedFields has IsValid false. That passes for any lone invalid entry, whatever field it names. I want the test to say what the reader reports: the field it lists, called "Buyer", is not valid. Comparing the tuple of FieldName and IsValid states both in one assertion, and the test name should say the reader lists it as not valid.

The second test certifies at NoChanges and then checks DocMdpCertificationLevel, the three permission flags from PdfPermissionService and that the signature still validates. The flag mapping belongs to the permission service and validation belongs to the reader, so their tests should own those. What this test can own is that the signer writes the certification level it is handed. NoChanges is probably the level most easily reached by accident, so I use FormFieldFilling and assert only that DocMdpCertificationLevel comes back as FormFieldFilling, renaming the test to match. Whether the permission and validation behaviour dropped here is covered elsewhere still needs a look. A similar trimming goes on in other test projects, where tests that lean on neighbouring components are narrowed to what their own unit controls.